Under Mono, the project list window opens several modal dialogs (the new-project wizard, project detail, the copy dialog, settings, import and export) and never disposes them once they close. Mono later finalizes them, and in doing so it lays out the owner window from the finalizer thread, which brings the whole program down at some unpredictable later moment. Closing any of these dialogs should leave nothing behind for the finalizer to touch. The program has to stay up no matter which dialog was used, and the dialogs must still return the same results as before.

Each handler in FormPorjectList builds a dialog such as FormWizard, FormDetail, FormCopy, FormSetting, FormImport or FormExport. It then feeds form.ShowDialog() straight into a Select Case and never calls Dispose. A modal form closed that way stays undisposed until the garbage collector finalizes it. Under Mono that finalization lays out the owner window from the finalizer thread, and that ends the process. FormDetail has the same pattern with FormNameList, so it needs the same fix there.

The fix is to capture the DialogResult in a local, dispose the form right away, and then branch on the saved result. That keeps the existing Case arms unchanged. I am not using a Using block. Some arms run long follow-up work such as SaveProject and DispProject, or exit early, and I want the dialog gone before any of that runs, not held across it. Disposing straight after ShowDialog also reads the same in every handler. I am also not relying on the test helper in the Ui module, which currently disposes every form it has seen in its Finally block. That only hid the leak under test. Now that the production code disposes its own dialogs, that loop should go, so the tests run the real cleanup path.

Disposing first is only correct if nothing in the Case arms reads state back from the form afterwards. Import passes in the live MyProjectCollection and the wizard mutates the project it was given. Their results should therefore live in those shared objects, not on the form, but I need to check each branch to be sure. The first wizard call gets a comment explaining the Mono finalizer problem, so the reason stays with the code.

A test should drive each dialog through the Ui helper, with its disposal loop removed. It should check that both OK and Cancel still take the same branches, that the application keeps running, and if practical that each form's IsDisposed is true once its handler returns.